frmKeyUpload opens a TransferForm around the key upgrade, but TransferForm has no constructor matching how that form calls it. The form also never has its status-bar text delegate hooked up. Worse, when the key upgrade fails with an unknown code in silent mode, nothing is reported. The caller cannot tell failure from success. Silent callers need to learn of that failure and see the device's answer.

Today the constructor wires m_DelegateUpdateProgressBar, m_DelegateThreadFinished and m_DelegateProcessInfo, but not the status-bar delegate. The DelegateStatusBarText, DelegateProcessInfo and parameterless DelegateThreadFinished types now live together in the Synchronisation namespace, so I create m_DelegateStatusBarText from StatusBarText alongside the others. frmKeyUpload needs two call shapes: one with just the address and the hide flag, and one with three callbacks. Those callbacks are named, but it always passes them as null. So I take them as plain objects and hook none of them up, rather than inventing typed handlers nobody supplies. I still need to check the existing constructor's signature so that these overloads end on it instead of calling each other in a loop.

For the unknown upgrade code, the non-silent path keeps its MessageBox. In silent mode I throw an Exception carrying s, so frmKeyUpload can show the device's answer itself. This means every silent caller of this path now has to catch the exception, and that needs a look. A test should check that an unknown code in silent mode throws with s as the message, and that non-silent mode still shows the box and does not throw.